The loop that removes an element's mesh nodes from the mesh database uses a loop variable called `temp`. It deletes nodes from the model and removes entries, and the name says nothing about what it holds. Readers should be able to see at a glance that it is a mesh id, with no change in behaviour.

Right now the cleanup for a removed element walks a copy of `PluginStatus.MeshDatabase` made with `ToHashSet`, so that entries can be removed during the loop. For each entry, if it starts with the element id plus "_", it calls `D5Plugin.MaxDeleteNode` on the model and drops that entry. The variable `temp` carries the meaning of the whole block, yet it reads like scratch data. Renaming it to `meshId` says what it is: an id in the mesh database that is also passed as the node to delete. The same kind of naming cleanup is happening in the other files.

The change is a pure rename of the loop variable, so nothing else needs to change. The snapshot iteration and the "_" separator stay exactly as they are, so for element "12", "12_0" still matches and "123_0" still does not. Any existing test of that prefix behaviour should still pass without edits.